The monster detail tool no longer builds with the rest of the game in the new test player, which stops scenes from loading. Closing the detail card after a battle should bring back the battle result view, so that flow can be played and tested.

The file starts with imports for Assets.Scripts.Config and Config. Elsewhere Config is now used as a plain class, with Config.GlobalConfig and Config.UserProfileK/UserProfileV, and not as a namespace. Those imports probably no longer resolve, and nothing in this file seems to need them. Two sibling scripts that show monsters drop their own using Config for the same reason, and other scripts still need a look. Also, when the card closes, the branch that activates the "BattleResultTool" object checks QiuXianTpye.BossBattle. The object it opens is the battle result tool, so the check should be QiuXianTpye.BattleResult. I think the current value is probably wrong or stale in the enum.

I keep the QiuXian branch, which calls NextMonster on the lottery panel, as it is. I only change the value the other branch compares against, and I don't add a new mode. A test should load the scene with QiuXianType set to BattleResult, close the detail card, and check that "BattleResultTool" becomes active. A second test should check that the QiuXian type still moves on to the next monster.